Two settings in this TCP protocol's parameter handling behave wrongly. When the profile is switched back to "Enable", the MITEVTOUT setting stays greyed out while the other dependent settings come back, so users cannot edit it without reloading. In the ASDU-type branch, the command-inversion cell becomes editable whatever the ASDU type, which overrides the type-specific choice made just before. Loading a saved configuration also resets the scale value to "1", so a user's saved scale is silently lost. Loaded scale values should be kept, and both cells should follow the expected rules.

In the profile handler, when `param.CellValue` is "Enable" one long chained assignment sets `IsCellEnabled = true` on the dependent parameters: AGG_MSDU, INTERLOCKMS, GROUPLOCK, TYPE_TIMETAGGED_TH, INTERNAL_REFTH, TYPE_TIMETAGGED_RDDLY, the control-initialization cells, CIMST, SPTINTOT and CLOCK_TIMEAVAIL. The comment there says MITEVTOUT is not in the list. The parameter that is missing is `INTERNAL_RDTH`, which is probably the one bound to MITEVTOUT; I still need to check which key it is read from. Once the profile disables it, nothing turns it back on. The fix is to add `INTERNAL_RDTH` to the chain next to `INTERNAL_REFTH` and update the comment so it says MITEVTOUT is enabled again. I'll leave the else branch alone, though I should confirm that it disables `INTERNAL_RDTH` along with the others.

The ASDU-type block comes later, and just above the final assignment it decides CMDINV's state and sets `CMDINV.XmlInnerText` from its cell value. The final line then enables GIMASK, CMDINV, REFSCNCHK and SCALE together, so the enable state chosen earlier for CMDINV never survives. I'll take CMDINV out of that line and leave GIMASK, REFSCNCHK and SCALE enabled as before. I still need to read the earlier branches to make sure each path sets CMDINV's enable state itself, so it isn't left in a stale state.

SCALE is set unconditionally with `SCALE.CellValue = SCALE.XmlInnerText = "1"`, which overwrites a scale that came from a saved file during `UpdateType.LOAD`. I'll guard it so it is written only when `mode != UpdateType.LOAD`, or when the loaded `SCALE.CellValue` is `string.Empty`. That way an interactive change still resets the scale to the default, and a file that has no scale still gets a usable "1". I considered skipping the write entirely during LOAD, but an empty loaded value would then leave the cell blank.

Tests should cover four cases. First, disable then re-enable the profile, and check that the MITEVTOUT cell is editable again. Second, change the ASDU type interactively, and check that CMDINV keeps the enable state chosen by its type-specific logic. Third, load a configuration with a scale other than "1", and check that it is preserved. Fourth, load one with an empty scale, and check that it becomes "1".